The level-loading code in LevelEditor carries noise that static analysis and readers trip over. It has a stray doubled semicolon, and it casts the result of Instantiate to GameObject when it is already one. Removing these warnings keeps the build output clean and makes the code easier to read, with no change in behaviour.

In the loop that rebuilds a level, the code loads each prefab with Resources.Load(ResourcePath, typeof(GameObject)) as GameObject. That line ends in an empty statement, a second semicolon. It then assigns Instantiate(sprite, Details.position, Details.Rotation) as GameObject to CreatedLevel. Because sprite is typed GameObject, the generic Instantiate overload already returns GameObject, so the "as" cast is redundant and the analyzer flags it. The empty statement gets flagged too.

I drop the extra semicolon and the Instantiate cast, and keep the "as GameObject" on Resources.Load, because there the non-generic overload returns Object and the cast is still needed. The same kind of cleanup happens elsewhere: redundant casts on Instantiate results and on int Mathf.Clamp calls, a doubled semicolon, and needless float casts and multiplication by 1.0f. Behaviour should not change. If a path fails to load, sprite is still null and Instantiate still throws as before. A check that a saved level reloads the same way is enough.